The scripted test world is too thin to exercise several gameplay paths. The slime spawner sits off near the stations, so tests cannot easily stage a fight inside the effect region or lead a slime away from home and watch it return. Melee reach is so short that approach-and-hit tests are fragile. Nothing starts in the inventory that fills extra utility slots. The workbench offers no recipe that skips the minigame or needs a higher skill level, and no craft reports an analytics id. The world should cover all of these so tests can reach them.

This partial of GameScene builds the test world from small helpers: WorldItem, WorldTags, WorldStat, WorldAsset. It also lays out the player's starting inventory and the props. Both melee weapons carry AttackRange 15 today. The inventory test reads that as a targeting range of 1.5f, so the stat is probably scaled down by ten. The only utility item in the start set is the lantern. The Workbench collection holds just the plank recipe. The spawner sits at (8, 0, 8), and the effect region at (-8, 0, -8) has a comment saying only the player walks into it.

The gaps all come from this fixture data. The code paths behind them already exist. With the spawner far from the region, a test cannot have a slime fight a player standing in the region. Leading a slime past its leash distance from a corner of the map is also awkward. So I am moving the spawner to (-8, 0, -12). That is 4 units from the region's centre, away from the stations, and still away from the resources. I will update both comments so they say where things are and why, and drop the old claim that only the player reaches the region. Reach of 1.5 makes "walk up and hit" timing brittle, so both melee weapons go to AttackRange 20, which should read back as 2f.

For utility gear I am adding a Compass (MovementSpeed 10) and a Charm (Armor 1). Both are tagged Utility, stack to one, and go on the end of the start and counts arrays, each with a count of 1. The two arrays must stay the same length, because the loop indexes one by the other. For crafting I am adding a Crate on the Workbench next to the plank. It costs 3 wood, makes one, sets Crafting2NoMinigame, uses the smithing skill at CraftLevel 3, and gives 15 exp. A starting player levelled for the plank should probably be blocked by the level check, which is exactly what I want to test. StoneSword gets AnalyticsOnCraftId "CRAFT_STONESWORD" so a craft can be checked for its analytics event. I am keeping these as new items rather than changing existing ones, so current recipe and stat tests keep their meaning.

Adding two inventory items shifts where things land. In the stacking test, the overflow wood that used to reach slot "3, 2" now lands at "0, 3". The stats-tab card for AttackRange becomes 20. The gear test's starting range becomes 2f. Its Armor value stays 1 in that assertion. I still need to check whether the charm is worn at the start or only carried, and whether its Armor should show there. Tests that warp or tap near the old spawner need new coordinates around (-6, 0, -10) or (-7, 0, -10). The melee-exp test should first walk toward (-6, -8), so the slime is in reach before it is tapped.

One edge case: the new spawner is close to the region, so a slime can wander into it, and a player heading for the region may draw aggro. The comment should say this on purpose. Any test that wants the region without a fight has to account for it. Scene builders or profile code may also need a look, in case they assume a fixed inventory size.

Tests should pin down the following. A slime led past 10 units stops being angry, hides its status bar, ends up within 1 unit of the spawner, and then wanders more than 0.5 away. The player takes damage near the new spawner. The crate is refused below smithing level 3 and crafts without the minigame once that level is reached. Crafting the stone sword reports its analytics id. The starting stats reflect the new range.